When moving a folder fails partway, such as when the transaction rolls back or a later check throws, the source and target folders stay locked. Later operations on those folders then fail or hang until the locks are cleared some other way. A failed move should leave both folders unlocked.

Separately, opening a card in locked mode is refused only for users with read-only access (level 1). Other access levels below write access can still take a lock they should not hold. Any level short of write access should be refused a lock, with the existing error.

MoveFolderInternal opens the source folder with locking, casts it to IPTServerContext as sourceFolderAsRIC, and does the same for the target folder. Both variables are declared inside the try block. The inner transaction's catch rolls back and rethrows, and its comment says plainly that the locks on both folders are not released on that path. The outer catch only wraps and rethrows the exception. So any failure after the opens leaves the locks in place, whether it comes from VerifyPermissions, the path updates, or the rollback.

I'll hoist both variables above the outer try, initialized to null, and assign them where they are cast now. In the outer catch I unlock the target first, then the source, and only if each is non-null. That covers a failure during OpenFolder itself, where nothing, or only the source, got locked. Each UnlockObject goes in its own swallowing try/catch so a failed unlock can't hide the real exception or stop the other unlock. I'm not using a finally, because the success path probably releases or hands off the locks itself, and unlocking twice there could be wrong. That assumption about the success path still needs a check. The inner catch comment should now say that the outer handler releases the locks. A test should force a failure inside the transaction and check that both folders can be locked again afterwards. A second test should fail on the target open and check that the source is unlocked.

In the card-open path the lock check is (1 == nAccessLevel). Levels 2 through 6 pass it even though locking needs write access. I'll change it to nAccessLevel < 7, to match the level 7 that VerifyPermissions asks for in the move code. Level 0 has already thrown above. Tests should cover level 6 being refused with the same message and code, and level 7 being allowed to lock.